The Hyper-V import routine carries throwaway variables that add nothing. The C# side copies `user`/`pass` and `NetUser`/`NetPass` into locals before building the two credential objects. The generated PowerShell script assigns `$Vpath` to an intermediate variable only to write it to a file. The catch block goes through two temporaries just to reach the last error's message. I want these removed so the routine is easier to read and review. Behaviour must stay exactly the same: the same credentials, the same file output, and the same error text passed to the report writer.

The method builds a `PSCredential` from the `user` and `pass` parameters. It first copies them into `username` and `password`, walks `password` character by character into a `SecureString`, and then passes `username` to the constructor. When `necreds` is true it does the same thing for the NAS credentials. It copies `NetUser` and `NetPass` into `username2` and `password2` before building `credentials2`, which then goes into the `NAScredenziali` variable. None of these locals is reassigned or used anywhere else in the lines I'm touching. They are pure aliases of strings that never change.

The script text has the same kind of clutter. `$prova = $Vpath` exists only so that `$prova` can be piped to `out-file C:\Users\daje.txt`. In the import catch block, `$TestERR = $Error[-1]` is followed by `$ErrShow = $TestErr.Exception.Message`. PowerShell variable names are case-insensitive, so that pair works, but the spelling mismatch makes it look like a bug at first glance. Nothing later in the generated script refers to `$prova` or `$TestERR`, so both can be folded into the expressions that use them.

My plan is to inline everything. `foreach` iterates over `pass` and `NetPass` directly, and the constructors take `user` and `NetUser`. `$Vpath` pipes straight to `out-file`. `$ErrShow` is assigned from `$Error[-1].Exception.Message`. The relevant lines suggest alternatives I'm choosing not to take. One is pulling the two near-identical SecureString loops into a helper. Another is dropping the debug writes to `daje.txt` and `speriamo.txt`. The second changes observable behaviour, and the first grows the change beyond a tidy-up, so both can wait for a separate change.

Edge cases are minor. A `foreach` over a null string throws before and after in the same way, so null handling is unchanged. The `necreds` branch still reads `NetUser`/`NetPass` only when it runs. For `$ErrShow`, if `$Error` were empty then `$Error[-1]` is null, and `.Exception.Message` on null gives null in PowerShell's default non-strict mode, whether or not a temporary sits in between. Inside a catch block `$Error` will have an entry anyway. I need to keep the string concatenation intact: the `+ Environment.NewLine` after the `out-file` line, and the catch line running straight into `Destroy_Net_PATH` with no newline, since that is how the script joins today.

Nothing else needs updating. `TestBackup.TestBKP` already receives `user` and `pass` directly. The escaped quoting in the script strings is untouched apart from the lines I rewrite.

For testing, the surest check is to capture the generated script for a sample set of inputs. I'd confirm that the `daje.txt` line now pipes `$Vpath` and that the catch line yields the same `$ErrShow` value. Where a harness exists, a forced import failure should still set `flagfail` and call `IniWriteVMReport.WriteMethod` with the exception message. A credential built from known `user`/`pass` should still produce the same username and password text.